When the target stops soon after a run, the debugger windows can end up disabled even though the CPU has stopped, and nothing re-enables them. Also, after the configuration window is closed and reopened, changes made in it are no longer applied.

When the CPU starts running, a wait timer, waitingForCpuStoppedTimer, is armed. Per the comment I am adding, its callback disables the windows after 500 ms if the CPU has not stopped by then. A stop only refreshes the windows later, through LowLevelOperations_CPUStopped_delayed, which runs off a timer held in delay_timers. Nothing cancels the wait timer when the stop arrives. A short run, such as a run-to-line, can therefore stop first, and then the pending wait callback greys the windows after the refresh. I will handle the CPU-stopped event by disposing the wait timer, if there is one, and then scheduling the delayed refresh with REFRESH_WINDOWS_ON_CPU_STOPPED_TIMEOUT. I schedule it rather than refreshing inline so the existing delayed path and its timer queue stay the single refresh route. Dispose probably does not stop a callback that is already running, so that race still needs a look. I also need to confirm the new handler is subscribed to the stop event.

Separately, the show-configuration path builds a new ConfigurationWindow from the old window's NewSettings. It never hooks PropertyChanged, so edits in the reopened window are ignored. I will subscribe ConfigurationWindow_PropertyChanged there. Tests should run to a nearby line and check that the windows end up enabled. They should also reopen the configuration window, change a setting, and check that the change takes effect.